The main tutorial is tested in separate pieces. Each test seeds a stage and replays a fixed script of clicks, and the second fight is never played at all. The scripts follow what we believe the tutorial wants, not what it actually points at. So an arrow on something that can't be clicked, a star map showing the wrong locations, or a stage that never hands over to the next one can all pass unnoticed.

I want one test that plays the whole main tutorial, from the first fight through to done, by doing what the tutorial asks at each moment. It should check:
- that the stages come in order;
- that the second fight's star map holds only home and the fight's location;
- that the drawn hero joins the second fight;
- the final results: a second laser, a second hero, the upgraded bridge, the name on both player and ship, and the unlocked base.

Right now there are three tests. One seeds FIRST_FIGHT, clicks the dialog five times, then taps the enemy bridge for up to 40 rounds until Gameover. The next seeds FIRST_BUILD and stops once the map button carries an arrow. The last seeds SECOND_BUILD with two heroes and taps the player bridge directly. SECOND_FIGHT is never entered. Every step is a hand-written click, so the tests show that our script works, not that the tutorial's own pointers lead anywhere. The first build test even has to stop at the arrow on the map button, because what follows was not playable.

I would rather have the test ask the tutorial what to do. I'll write a helper, Next, that reads the screen and returns commands. An open DialogController gets clicked. The premium confirm panel gets confirmed. The name input gets "Nebula" typed and then okButton clicked. Otherwise I find the active TutoArrowTwean objects and take their parents, skipping any parented to the TutorialController itself, and use the last one. If that parent is a Room's UiFloater, I tap the room's centre on screen, which is how rooms get selected. Otherwise I build the full hierarchy path and add the first "#n" index that Host.Player.FindActive resolves to this exact object, because siblings often share names. The end panel's GoToStarmapButton has no arrow, so when the fight is over and EndgamePanel(Clone) is active I wait 5 and click it. When nothing applies, the tutorial is waiting, so Next returns nothing and the loop just waits 1.

The test starts a new player at FIRST_FIGHT. It loops, recording TutorialState whenever it changes, and stops at DONE. I cap it at 150 steps and report the stage it got stuck at. It should assert exactly FIRST_FIGHT, FIRST_BUILD, SECOND_FIGHT, SECOND_BUILD, DONE. Two things can only be seen in passing, so I capture them along the way. When the next step is clicking location1's floater, I dump StarmapUi/LocationContainer. There, location1 must be present and expedition1 must not. When the next step is an AttackButton, I count the player ship's active heroes, and that must be 2. At the end I keep the old end-state checks: two finished lasers, two heroes, bridge upgradeLevel 2, player name Nebula, build button and misc/alliance buttons back. I also add the ship's name being Nebula.

Walking by arrows will fail wherever the tutorial points at something that doesn't work, so the game needs fixing too. StarmapUi builds locations from bare GameObjects, with a floater that has no LocationFloater behind it. I'll instantiate a location prefab instead, and have LocationClicked ignore a floater lacking its LocationFloater. TutoLocationSelectListener only hears pointer clicks on the location. It should also report once the location becomes StarmapUi's SelectedLocation, since the arrow sits on the floater.

Three more fixes are needed. AttackFloater should go through StarmapUi.AttackClicked rather than starting the fight directly. SecondFight_StarmapSetup should call ModifyMapstate so the map holds only what the stage expects. SecondFight_PostAssignHeroDialogEnd should not switch the hero selection overlay when it is already open, because switching it would probably close it and hide the attack button.

There are edge cases. Several arrows may be active at once, and taking the last one is probably the most recent, but I'll watch that. Screen taps depend on the camera, so I compute them fresh each step. The "#n" search assumes the target is reachable by FindActive. If it isn't, the loop would not end, so that needs a look if it ever hangs.